The history-page test fails when the maintenance test runs before it. It expects "Filter changed" as the newest maintenance history entry, but another test may add a newer entry first. The check should pass whenever "Filter changed" appears anywhere in the maintenance history.

After opening history page 6, the test waits up to 10 seconds for Param.MaintenanceHistory.MaintenanceText[0] to contain "Filter changed". Index 0 is probably the newest entry. If the maintenance test runs earlier on the same rig and writes its own entry, that entry sits in slot 0 and pushes "Filter changed" down. The wait then times out even though the history is correct. So the failure depends on test order, not on a bug in the product.

I will have the wait pass if any slot of MaintenanceText contains the text. I keep the null guard for each entry, since empty slots may be null. I am not pinning the entry to a fixed index, because how many entries get added ahead of it is outside this test's control. The check becomes looser: it no longer proves the entry is the newest, only that it was recorded. The TMP history check on TMPText[0] and the page-5 check stay as they are.